The lazily loaded configuration parameter table in DORRITIXConfigurationSettings is not thread-safe. Concurrent first access can load it more than once, or hand a caller a data set whose Param table is still being filled. Load it exactly once, and only ever return a fully populated data set.

Today the getter checks whether the static configDataSet is null. If it is, the getter assigns a new ConfigurationDataSet to the field right away and then calls ParamTableAdapter.Fill on it. That has two races. Two threads can both see null and each build and fill its own copy, so one overwrites the other. A second thread can also see the field as non-null while the first is still inside Fill, and read a partly filled Param table. The comment says Refresh clears the field, so probably the same thing can happen again after every refresh.

I want double-checked locking with a volatile field and a private readonly lock object. I'll build and fill the data set in a local variable and publish it to the field only after Fill returns. I'll read the field once into a local so the getter returns that same reference even if Refresh nulls the field between the check and the return. A static Lazy<T> looks simpler, but it can't easily be reset by Refresh, so I'm not using it. Refresh probably doesn't need the lock just to assign null, but I should still check it. A test should hit the property from many threads at once and assert that they all get the same instance, with Param populated.